When a data component is written to JSON, the set of properties written depends on whichever contract resolver the calling serializer was set up with, followed by a per-write attribute scan. Output can therefore differ between callers. Components should always serialize exactly their `[JsonProperty]`-marked members, whatever the serializer's settings.

Today `WriteJson` in `DataComponentBaseConverter` asks `serializer.ContractResolver` for the object contract. It then filters `contract.Properties`, keeping those whose `AttributeProvider` reports a `JsonPropertyAttribute`. That ties the top-level member list and the property names to the caller's resolver. A resolver with a naming strategy, or one that drops members, changes the output. The filter also repeats reflection on every write and assumes `AttributeProvider` is non-null. WorldBuilder.Core probably already has `JsonPropertyOnlyContractResolver`, which produces exactly the attributed members. I'll use one static instance of it for contract resolution and drop the LINQ filter, which also lets me remove the `System.Linq` import. A static resolver also caches contracts across calls.

Nested values still go through `serializer.Serialize`, so they keep the caller's settings. Only the component's own member list and names become fixed. `ReadJson` should probably use the same resolver so reading and writing agree; that still needs a look. A test should serialize a component through a serializer with a different resolver, such as camel-case. It should check that `$type` comes first and that only `[JsonProperty]` members appear, under their declared names. It should also check that a round trip restores the values.